When a player drops something into a forge slot and a prerequisite is missing, the warning tooltip shows raw key names such as "ttForgeMoldRequired", "ttForgeMetalRequired" or "ttForgeFuelRequired" rather than readable text. This happens for the fuel, input (metal) and mold slots alike. Players should see the proper translated message in their chosen language, for example that a mold is required, so they understand what the forge still needs. The conditions that trigger each warning should stay as they are, and so should the placement sounds.

In the forge grid's drop handling, each slot type checks what is missing and calls gameManager.ShowTooltip. For the Fuel slot it checks for an empty mold, then for too little metal. Too little metal means forged-so-far plus current-in-forge plus input weight is below output weight. The Input slot checks for zero fuel (fuel left plus fuel in storage) and then for an empty mold. The Mold slot checks for zero fuel and then for metal that is zero or below output weight. Every one of these calls passes the localization key string straight through. ShowTooltip appears to display whatever it receives, so the player sees the key itself. That is the bug.

The fix is to resolve each key with Localization.Get before passing it in. Other UI code already handles localized text this way: the new split context-menu item sets its label with Localization.Get("lblSplit"). I considered making ShowTooltip do the lookup itself. Other callers may already pass resolved text, though, and a second lookup on translated text would probably break them. Changing it here at the call sites keeps the effect local. The conditions and their else-if order stay untouched. The Input slot still plays "Forge/forge_place_metal" and the Mold slot still plays "Forge/forge_place_mold" whether or not a warning is shown.

There are six call sites across the three cases, using three distinct keys. I still need to confirm that the localization table defines all three. If it lacks a key, Get probably just returns the key again and nothing improves. I should also search for other ShowTooltip calls that pass raw keys. A test should drop an item into each slot type with the matching prerequisite missing. It should check that the tooltip text equals the localized string, not the key, and that the right message is picked in each branch.